Ad management is too open. A visitor who is not logged in can post to ad creation and to the picture upload. The upload keeps any file it receives, whatever its extension. Any logged-in user can edit or delete any ad, not only their own.

Wanted behaviour: anonymous requests to create or upload are sent to /Home/login. Uploads keep only picture files such as .jpg and drop the rest. Edit and delete requests for someone else's ad return 404 Not Found, while the owner can still edit and delete normally. Logging out should fully clear who the user was.

The site tests already cover logout and the anonymous redirect from /Ad/Index. They stop short of the write paths. UploadedPicturesLandInFiles posts a single .jpg to /Ad/Save without logging in and checks only that the response contains "Post an ad" and that the file appears under src/Files. EditAd and DeleteAd check that the owner's changes take effect, but no other account ever tries the same request. I am tightening the controller so posting and uploading need a login, edit and delete answer NotFound for ads the caller does not own, and Save keeps only picture extensions.

The tests need to pin each of these down. I add a redirect assertion for an anonymous POST to /Ad/Create next to the existing /Ad/Index one. The upload test sends one form with a .jpg part and an .aspx part. It first expects the anonymous attempt to redirect to /Home/login, then logs in and resubmits. It then checks that the .jpg content is "picture" and that no .aspx file exists. I build the path once from AppContext.BaseDirectory and the unique name, so both checks read the same location. For edit and delete, a second client from NewClient signs up and logs in, posts against the first user's ad id and gets HttpStatusCode.NotFound. The owner's original request then still has to succeed, so a blanket refusal would fail the test.

Ownership checks hang off the session identity, so logout must clear Session["ID"] along with Session["User"]. Otherwise the next request could still act as the previous user. In the model, Edit currently calls db.adposts.Update(ad), which attaches the posted object and overwrites every column with what the form bound. I switch it to load the stored row with Find and copy values onto that tracked entity through CurrentValues.SetValues. The controller can then look up the existing ad and compare owners before writing. It probably also needs to make sure the owner field on the bound object matches before SetValues runs, which I still need to check in the controller.

One edge case: a missing ad id and a foreign ad id should both return NotFound, so callers cannot tell them apart. The .aspx part is plain bytes, so the filter has to go by file name, not content.